The InPost courier and locker checks decide membership by comparing the shipment type against bare integer codes. Nobody can tell from reading them which InPost parcel types count as courier and which as locker, and the lists can quietly drift from the parcel type definitions used elsewhere in the application. I want both checks written in terms of the named InPost parcel types, so the classification can be read and reviewed directly. Behaviour must not change: the same eleven types are courier, the same six are locker, and the two sets stay disjoint.

Right now `CheckIfInPostCourier` returns true when `vrpType` is one of eleven literal codes joined by `||`. `CheckIfInPostLocker` returns true through a `switch` with six literal cases and falls to `default` for anything else. The comments already say a code can be in neither set and that the two sets do not overlap. The problem is that the literals carry no meaning. To know that a given number is, say, the Allegro locker, you have to look it up elsewhere, which makes reviewing or extending the lists error-prone.

The application already has the `EInPostParcelType` enum in `Shipping.Application.Shared.InPost.Parcel.Enumeration`, so I will import that namespace and compare against the named members cast to `int`. I am keeping the `int vrpType` parameter instead of switching it to the enum type, because callers probably pass raw integers and changing the signature would ripple outward for no behavioural gain. Casting an enum member to `int` is still a constant expression, so it works as a `case` label and the `switch` keeps its shape.

The main risk is a mismatched mapping. Before committing, I need to check each enum member's underlying value against the old codes. The courier members, from `inpost_courier_c2c` through `inpost_letter_allegro`, must cover exactly the old eleven. The locker members, including `inpost_letter_ecommerce` and the `_smart` variants, must cover exactly the old six. Note that the letter types split across the two sets, so that needs particular care. A test should run every type code from the enum, plus one code outside both sets. It should assert the same true/false results as before and confirm that no code returns true from both methods. I will also update the comments to say "types" instead of "codes".